In UnityBlacklistStep, the code that processes embedded link.xml resources calls UnityResolveFromXmlStep.ProcessXml and XDocument.Load through partially and fully qualified names. These clutter the line and are inconsistent with how types are referenced elsewhere. The call site should read cleanly through imports, with behaviour unchanged.

For each embedded resource whose name ends with "link.xml", the blacklist step opens its stream, loads it as an XDocument, and hands it to ProcessXml on the resolve-from-xml step, which it reaches through the relative qualifier Resolution. It then removes the resource if Context.StripResources is set. The logic is fine. The only problem is readability: the line mixes a namespace-relative prefix with a fully written System.Xml.Linq path.

I'll add using directives for System.Xml.Linq and Unity.Linker.Steps.Resolution at the top of the file and shorten the call to UnityResolveFromXmlStep.ProcessXml(Context, XDocument.Load(stream)). Because the file's namespace is Unity.Linker.Steps, the relative Resolution prefix already resolved, so an alias or a fully qualified namespace would gain nothing. I should probably check that no other type named XDocument or UnityResolveFromXmlStep becomes ambiguous after these imports. Building is the real test, since the runtime behaviour stays the same and no other file needs to change.